Some menu click handlers in the LDAPOfficeTool forms have names that do not match the menu items they serve, such as "oneToolStripMenuItem_Click", "bigCopyToolStripMenuItem_Click", and a capitalised "AnschriftToolStripMenuItem_Click". The handler names should match their menu items. The Anschrift handler also holds dead address-splitting code that should go.

The handler that inserts the e-mail address is called oneToolStripMenuItem_Click, which says nothing about what it does. The Anschrift handler starts with an upper-case letter, while its field is anschriftToolStripMenuItem. In another form, the handler that types the comma-joined cn values is bigCopyToolStripMenuItem_Click. I am renaming these to eMailToolStripMenuItem_Click, anschriftToolStripMenuItem_Click and nameCopyToolStripMenuItem_Click. In the Anschrift handler, the sAdresse array is filled from postalAddress.Split('$') but never read, because GetPersonPostalAddress does its own splitting. I will delete it. The postalAddress null check stays, since the doc comment says it guards that split.

Renaming a handler breaks the designer wiring. Each Click += new EventHandler(...) line has to change with it. Some of those lines are in designer files. That applies to the Anschrift item, and the e-mail and name-copy items probably need the same fix, which I still need to check. A build catches any reference I miss. To test, click each renamed menu item and check it still inserts the same text. For Anschrift, also check that a person with no postalAddress still gets no insertion.